The lesson metadata record and the attempt/tutorial records are being renamed to clearer parameter names, and every lesson has to follow. Today, Conditional Expression (20205) still passes its metadata with the old names. It must keep building with the same values: difficulty 1, prerequisite 20204, CPython grading, lesson number 205.

The metadata constructor for Conditional Expression passes a set of named arguments. Tier sets the difficulty to 1. PrerequisiteLessonIds points to 20204. Grading picks LessonGradingRuntime.CPython, and PositionId sets the position to 205. The record's parameters now use different names: Difficulty, Prerequisites, Runtime and LessonNumber. So these named arguments will no longer bind, and the file will not compile. I am only renaming the arguments. The values stay the same, and so do the title, description, category, tags, EstimatedMinutes, Kind and Shape.

This has to match the other operator lessons (20200–20204), which use the same names. Some control-flow lessons pass the difficulty by position, but I keep the named form here so it matches its siblings. Related records are being renamed too: BuiltAttempt and TutorialPanel parameters in lessons like 20699 also change. A test should check that lesson 205 loads with difficulty 1, prerequisite 20204 and CPython grading, and that the prerequisite chain stays unbroken.